When checking whether an exam is already booked on a schedule slot, the lookup only finds an entry if its sequence number happens to equal the exam code. Exams booked under any other sequence number are treated as absent, so the screen can wrongly report that an exam is not scheduled for the given company, branch, user, date and time. The check should find a booking for that exam code in the slot regardless of which sequence number it was stored under. The explanatory comment above the cursor definitions should describe the matching rule correctly.

The cursor definitions hold two queries. W01H32 reads active exams, those with CMExaFlg equal to 'A', for the company in @AV5Ec. It reads with NOLOCK and uses FAST 19. W01H33 then probes CMAgx for a given slot. It filters on CMEmpCod, CMFilCod, CMAgeUsu, CMAgeDta and CMAgeHra. It also compares @CMExACod against both CMAgxSeqEx and CMAgxCodEx. The cursor fetches a single row, so it is an existence check. The comment above the array says this outright: a row matches only when the sequence and the exam code hold the same number.

That is the bug. CMAgxSeqEx is the position of the exam within the scheduled slot. It has no relation to the exam's code. Binding the exam code to the sequence column throws away every legitimate booking whose sequence differs from its code. In practice that is most of them. The probe should depend on the slot key and the exam code only.

The fix is to drop the CMAgxSeqEx predicate and keep the CMAgxCodEx one. I am not removing the exam-code test instead, because that would match any exam in the slot. I am also not introducing a separate sequence parameter. Nothing the caller has gives a meaningful sequence to compare against. ORDER BY still ends with CMAgxSeqEx. Fetching one row now returns the lowest-sequence match when several exist, which is fine for an existence check.

One thing needs a look. The parameter list prmwca01e1__default1 and the code that binds values may set @CMExACod once or may expect two occurrences. I need to check that the named parameter still binds correctly when it appears only once in the SQL. The comment also has to be rewritten so it no longer claims both columns must be equal. It should say a row matches whatever its sequence number.

A test should book an exam in a slot under a sequence number different from its code. The probe should then report it as present. A second case should confirm that a different exam code in the same slot is still not matched. A third should confirm that a matching code in a different slot, for example another time, is not matched either.